The helpers in ActionSequenceFactory have meaningless names such as hmr, hlq and hoj, so every caller is hard to read and review. Give them names that say what they do. Player, coach and training-camp rating logic must behave exactly as it does today.

In this file, the training-camp lambda camp nudges each attribute by a random amount from -3 to growth. It then passes the result through ActionSequenceFactory.hmr with bounds 1 and 99. From how it is called everywhere, hmr is a clamp that takes a value, a minimum and a maximum. The name hides that. Since it is a rename, I move every call site to the new name Clamp rather than adding a wrapper and keeping the old alias around. Keeping both would leave two spellings of the same helper in use.

The change has to go through the whole project: coach generation, GeneratePlayer, the player-of-the-game picks that use hlp and hlq, and GameFlow, where hls, hoj and fields like aiz get readable names. Anything still using the old names stops compiling, so the build shows what I have missed. The argument order and the 1 to 99 bounds stay the same. A test should confirm that camp results stay within 1 to 99, including for attributes already at 99 when growth is positive.